When I pick an image whose .gpm sidecar writes each key at the very start of a line, such as "North = 51.5" or "south = 51.4", the corner coordinates and datum are never read. The corner boxes stay empty. Sidecars should fill the bounds whatever case the keys use and in any order, including when a key opens the line, as is the usual layout.

The sidecar parser lowercases each line and tests IndexOf("east"), "west", "north", "south" and "datum" in that order. The first keyword that matches sets the field, and the value is the text after the first '=', converted with Convert.ToDouble under the current culture. Each test uses "> 0", so a match at index 0 counts as not found. A line that begins with its key, which is the normal "Key = value" form, is skipped entirely. Only lines with something in front of the key get through.

The fix is to compare with ">= 0", since IndexOf returns -1 for "not found". Switching to StartsWith would break the indented or prefixed lines that work today, so I keep the contains semantics and the east, west, north, south, datum order. I also add a line to the comment saying a key at index 0 counts. The first-match rule stays as it is: a key containing another keyword, "northeast" for instance, still resolves to east. Parsing still uses the current culture.

A test should write a sidecar with mixed-case keys in a shuffled order, all at line start. After selecting the image it should check that the NW/SE text boxes show the right values, that Datum reads "WGS 84", and that both corner group boxes end up disabled.